The test start-up that boots a new game only creates the persistent Game object. It never loads the bundled config, and it never gives the missions storage a fresh instance. So tests cannot exercise missions, their rewards, stars or win and loss records, and a new start in the same process would carry over the missions singleton's state. Tests need to start from the same config fragments the game ships with, applied the way the real config loader applies them. A key the readers reject should fail loudly instead of being ignored.

Today Run resets a few singletons through reflection, including the PVP password handler, and returns the data folder. StartGame just adds a Game component to a new GameObject and runs one frame. No CommonReader ever sees config data, so MissionsStorage, TilesStorage, BattleParams and the others stay empty. MissionsStorage also keeps one static instance across starts. A test that records mission wins and then calls Run and StartGame again to check persistence would probably read stale in-memory state instead of what reloads from the save. So Run also has to recreate MissionsStorage's private static "instance" through reflection, the same way it already does for the password handler.

For the config, I read every *.json under config-parts in Resources.Folder and merge their top-level properties into one flat dictionary. The readers expect the shapes WebConfigLoader produces: integers as long, objects as Dictionary<string, object>, arrays as List<object>. Turning JTokens recursively into plain values matches that without adding a Newtonsoft dependency to the readers. JValue.Value already gives long for integers. I keep the flattening as a public Config() so a test can take the dictionary, strip keys, and feed single readers directly.

Applying the config copies what WebConfigLoader.ApplyRetrievedConfig seems to do, though I still need to re-check it. It clears every reader first. Each reader then gets LoadItems on the whole dictionary. Readers that return false take keys one at a time, where the key starts with their ItemPrefix, compared case-insensitively. TilesStorage now returns false from LoadItems and parses tile_<set> in LoadItem, so it falls on the per-key path. The real loader probably logs a rejected key and moves on; here I throw InvalidOperationException naming the key, so a broken fragment fails the test at once. The reader list covers only the readers built so far, in a fixed order, and has to grow as more are added.

Tests should pin down the following. Missions 1 to 3 load with their rewards, XP and possible reward items. Wins, losses and exits survive a second start from the same folder. Removing a required battleparam key or MissionsParallax_List makes LoadItems throw KeyNotFoundException, while the optional prefixes are allowed to be missing. A mission_1 entry without any of its required fields is rejected by LoadItem.